The Il2Cpp interop wrappers in the VrmLib bindings, the CurveSampler constructor among them, pass "no arguments" to il2cpp_runtime_invoke through a throwaway null pointer local that is then cast to void**. The same noise appears in many wrappers. I want these calls to read plainly, with unchanged behaviour, so the generated bindings are easier to review and maintain.

Right now the parameterless CurveSampler constructor declares an IntPtr* set to null, casts it to void**, and passes that as the argument array to il2cpp_runtime_invoke. The native side receives a null args pointer either way, so the local adds nothing. It is just an indirection that makes the call look as if it carries arguments. Passing a literal null for the void** parameter says the same thing directly. I am leaving the exception handling around it alone: the out exc and the call to Il2CppException.RaiseExceptionIfNecessary stay as they are.

I am choosing a literal null over a shared static "empty args" pointer because null is exactly what the runtime gets today, so nothing can change at runtime. The same cleanup belongs in the sibling wrappers: NodeAnimation, Submesh.ToString, Mesh's accessors, and the enumerator methods. Where the wrappers assign return values that are never read, I can drop those assignments too. There is no behaviour to test beyond the build still compiling and constructing a CurveSampler still succeeding.